Incoming bearer tokens on the local API must be checked against exactly what this service issues: the configured issuer, audience, signing key and lifetime. Otherwise forged, foreign or expired tokens could be accepted, and the name and role claims would not be read.

The bearer options setup already assigns its token validation parameters from AuthService, given the AuthOptions value. But AuthService has SigningKey, which builds a SymmetricSecurityKey from the UTF-8 bytes of options.SigningKey, and no ValidationParameters, so that setup probably does not compile yet. I am keeping the rules next to SigningKey and CreateToken so the issuer, audience and key come from one place. If they were assembled in the startup code, they could drift from what CreateToken writes. The method is static and takes AuthOptions because the JWT options are configured from IOptions<AuthOptions>, with no service instance involved.

The rules turn on issuer, audience, signing key and lifetime validation. Clock skew is one minute. Because MapInboundClaims is now off, the short claim names stay as issued, so NameClaimType is "name" and RoleClaimType is "role". Revoked sessions are handled separately, in the token-validated event. A test should show that a token from CreateToken passes, and that a wrong issuer, audience or key fails. It should also show that a token expired by more than a minute fails.